The preview viewer frames the scene with its own copy of the bounds-and-size calculation that the software renderer uses. The viewer's comment says it is meant to match Render exactly, yet the two copies are maintained separately. If one copy changes, the GL view's framing and the overlay it hands to Render can quietly stop lining up. I want one definition of how a set of mesh parts is centred and sized, shared by Render and the viewer, with no change in behaviour today.

Render works out its frame inline. It takes the min and max over every V value of every part, using the index modulo 3 as the axis, starting from plus and minus 1e9. The centre is the midpoint of that box and dia is the largest side. GlView has a private static Extent that does the same loop. It calls it when resetting the camera, in Frame(min, max) to get the scene size, and where it sets up Render's zoom and pan so that Render's centre lands where the camera puts that point. That last use is exactly where drift would hurt. The pan and zoom sent to Render assume Render's centre and diameter are the ones GlView computed, so the two must agree.

I'll move the helper into MdlFile as an internal static Extent with the same signature as the viewer's: a parts list, a three-element centre array and an out dia. Render then calls it and reads cx, cy and cz out of the array. I'm putting it on the renderer and not the view because Render owns the convention and GlView only copies it. The view reaching into the model file is the natural direction of dependency. The arithmetic must stay identical, including float min and max before widening to double, so Render's output doesn't change by a pixel. Render's early return for an empty list still comes before the call. GlView already guards an empty visible set, and Frame passes Shown() straight in. I'm not touching that.

In GlView the three call sites switch to MdlFile.Extent and the private copy goes. A test should check that Render's image for a multi-part model is unchanged. It should also check that, for the same parts, GlView's computed centre and dia equal what Render uses.